The communication error enum has several different names for "no error": COMM_OK, SUCCESS, USM_NoError and NO_ERR. Different classes compare against different ones. The high-level command wrappers check base-handler results against COMM_OK, while the base handler produces SUCCESS. This makes it hard to tell whether a result really means success, and it invites mismatches as the code grows. Every success check and success return in the communication layer should use a single success value, OK. Callers and readers should have one obvious way to test for a good result.

Right now the wrappers in this namespace all test against COMM_OK. This covers connectControlbox, disconnectControlbox, the flashFirmwareProduction overloads, commitDataToCB, the uploadMetaData retries, and the read/write wrappers for internal product info, IU characteristic and HW calibration data. These wrappers take their codes from calls into the base handler, such as MyBase.connectControlbox and commitWrittenDataToCB. The base handler signals success with SUCCESS. The EPROM code uses USM_NoError, and the parameter-context checks use NO_ERR. So one method's result can be produced under one name and checked under another.

The cause is simply that the enum grew several members that mean "fine", and each area of the code picked its own. They probably share the same underlying value, which is why nothing visibly breaks. I still need to confirm that in the enum itself. If any of them differed, a successful base connect would already be logged here as FAILED. uploadMetaData would also retry a read that had in fact succeeded. The uncertainty is itself the problem.

I want one name, OK, used everywhere success is produced or tested. I considered keeping COMM_OK as the canonical name, since this file already uses it heavily. But the base handler, the EPROM handling and the parameter-context checks would still need renaming, and the COMM_ prefix reads oddly next to members like FIRMWARE_NOT_AVAILABLE and Disconnect_failed. I also considered converting at the boundaries, but that would keep the aliases alive and the confusion with them. Neutral OK is the simplest choice that all the other areas can adopt together. In this file the work is mechanical. Every comparison and initializer moves to OK, with no change to branching, logging names or return paths. The comments that talk about COMM_OK describe the same meaning, and I keep this change focused on the code.

The edge cases come from how the result is used, not from the name. The connect and disconnect wrappers pick the success or FAILED STOP log based on the code, so a mismatch would only show up as a wrong log entry. disconnectControlbox returns the success constant explicitly in its Else branch, so that literal must become OK as well. uploadMetaData starts oErrorCode at the success value and exits its at-most-two-iteration loop on the first OK. The flash wrappers use single-line If/Else logging and must keep both arms intact.

Outside this file, the base handler's connect and disconnect aggregation loops and the single-box connect and disconnect returns need updating. So do the firmware availability checks, the EPROM parse paths that compared intLastError to USM_NoError, the EPROM size check, and the parameter-context permission checks. Once nothing references COMM_OK, SUCCESS, USM_NoError or NO_ERR, those members can be dropped. Before that I want to check whether anything persists or maps these codes by name or number, such as logs, resources or external tools. I also need to search the whole project for remaining uses of those names, since other callers probably exist.

Tests should pin down behaviour, not spelling. A base connect that succeeds must make connectControlbox log the plain STOP entry, and a failing one must log it with ERROR/FAILED and pass the code through. disconnectControlbox must return OK on success and the base code otherwise. uploadMetaData must call readMetadata once when the first attempt returns OK and twice when it does not. The HW calibration and product-info wrappers must return OK unchanged on success. Finally, the aggregation loops must still return the last failing code while defaulting to OK when every box succeeds.